The page setup override dialog breaks when "drop .pc3 from plotter names" or "drop .ctb/.stb from style names" is on. The names in the combos then lack their extensions, but they are passed straight to the plot settings validator, which cannot find them. The plot style list also cannot tell whether CTB or STB names are loaded, so it may rebuild needlessly or keep the wrong kind.

Other faults:
- Loading page setups from the database leaves the document locked on success.
- An empty paper size selection is treated as a real choice.

Overrides should work either way.

`SetSTB_CTB` decides whether to rebuild `cbCtbs` by checking whether item 1 ends in ".stb". That only works while extensions are shown. With `drop_ctb_in_stylename` set, no item ends in ".stb", so a request for STB names always rebuilds, and a request for CTB names never does, even when STB names are loaded. I will record the kind last loaded in a private field, set right after `Plot.GetPlotStyleNames(stbflag)` is fetched, and compare against that. The rule that a list with fewer than two items is always rebuilt stays.

The same dropped extensions hurt the apply step. When a plotter override is chosen, `oriplotter` comes from the combo text and goes to `FindSimilarPapersizes` and `SetPlotConfigurationName`. If ".pc3" was cut off, the device name is wrong. The smallest fix is to append ".pc3" again, but only when `drop_pc3_in_plottername` is on and the text is not already in `plotternames`. That keeps real device names without a pc3 file working.

The plotter-change handler has the same problem in two places:
- It rebuilds `olddevicename` from the previous combo entry, so that name gets the same treatment.
- It calls `FindSimilarPapersizes` and `SetPlotConfigurationName` with `cbPlotters.SelectedItem`. I will switch those calls to `plottername`, which is probably already the resolved full name in that handler. I need to confirm it is set before use.

Styles cannot be fixed by appending one extension, because the dropped part may be ".ctb" or ".stb" and names may contain dots. So when `drop_ctb_in_stylename` is on, I will search the current `GetPlotStyleNames(stbloaded)` list. I take the entry equal to the text or starting with the text plus a dot, and fall back to the text itself.

There are several index problems:
- The paper size check uses `SelectedIndex == 0` for "no override" and `!= 0` for "apply paper". With no selection, `SelectedIndex` is -1, so the code would read `SelectedItem` as null and try to apply it. The checks become `<= 0` and `> 0`.
- While showing the current setup, the style selection sits inside the preceding paper size block. So `SelectValueAtCombo(cbCtbs, ...)` only runs when that block runs. I will move the closing brace so the style is always selected, trying the full name and then the name cut at the first dot.

The loader takes a `DocumentLock` when `LockingDocument` is set. It disposes the lock only on the exception path, so success returns with the document still locked. I will dispose it after the try when a lock was taken. This sits alongside related cleanup elsewhere: the plot routine disposing `pi` on its early returns, reporting hidden-plot failures, and the inverted `PlotIsInProcess` check.

Tests should cover these cases:
- With extensions dropped, switching CTB to STB and back rebuilds the list exactly once per switch.
- A plotter override with a trimmed name resolves to the ".pc3" device, and a non-pc3 device is left alone.
- A trimmed style name maps to its full ".ctb" or ".stb" name.
- An unselected paper combo (index -1) is treated as no override.
- The style combo is filled whether or not the paper block runs.
- After a successful load, the document can be locked again.